Attaching a DataPackageCollection to a typed collection a second time does not fail today. The "already attached" guard runs, but the collection is still re-attached, or its packages are copied in again, with no error. A second attach should instead raise the documented "already attached" error, so misuse shows up at once rather than corrupting state.

In Attach and in the two methods that copy packages into an ICoreCollection, the guard checks whether m_TypedData is non-null and then calls BOSErrorInfo.DataPackageCollectionHasAttached(). In the copying methods that check comes after the CheckParamNull calls. The other BOSErrorInfo helpers are probably exception factories, and the tests read TooManyKeyField(...).Message. DataPackageCollectionHasAttached probably builds and returns an exception as well, not throwing it itself. If so, the guard discards the exception and goes on. Attach then overwrites m_TypedData and m_ElementType, and the copy loops add every package again. The fix is to throw the returned exception at each of the three sites. That keeps the message coming from the shared factory. Rewriting the factory to throw internally is the wrong choice, because other callers may rely on its return value.

A first attach, when m_TypedData is null, behaves as before. I should check whether other call sites in the project make the same bare call. A test should attach twice and expect the exception with the "already attached" resource text. It should also confirm that the collection's contents and element type are unchanged after the failed second attach.